In the boss fights, Geldar misbehaves while its body lets the hero pass through, during a stage death and during its leaps. With nothing solid under it, it can sink through the ground or come down far from where it jumped. The boss-room walls are also low enough that a leap can carry the boss, or the hero, over them and out of the arena. Geldar should keep its footing and land close by, the arena should hold everyone in, and every stage death should reliably lead into the next stage.

Geldar's body turns into a trigger when a stage dies and when it leaps, probably through ISTRIGGEROFF and related calls. Once that happens, nothing solid holds it up, so it drops through the floor or drifts off during a leap. I want the hero to keep passing through the body, so I will not make the body solid again. Instead I will give Geldar a small non-trigger box at its feet, about 1 by 0.4 and offset 0.8 down. That box rests on the ground and is too short to block the hero. I will also raise its Rigidbody2D gravityScale to 20 so its leaps come down near where they started. The arena walls in Boss.Arena are too low for leaps like that. I will lift them to y 20 and make both boxes, the solid one and the trigger, 42 tall, keeping their widths of 2 and 4.

GeldarStages watches the animator's "Dead" bool for a rising edge. On each new death it counts deaths, waits 2.5 seconds, then calls st_2_pos and either st_2 or ISTRIGGEROFF plus st_3. I will let time keep counting while dead and fire the stage only on the frame it crosses 2.5, so it fires exactly once per death. The stage calls may change "Dead" themselves. So after they run, I will read the bool again and store it in dead. The next frame then compares against the real state, and a death that follows quickly is not missed or counted twice.

Tests should check a few things. Geldar stays at ground height through each stage death and each leap. The second death reaches st_3. The hero cannot leave the arena past the walls. Since a moving boss can be missed by a shot, test kills should retry until health reaches zero. Other bosses that use Boss.Arena get the taller walls too, so their fights need a look.